When a car AI gets stuck near the end of a lap, close to the last waypoints, the recovery logic that repositions its nav-mesh agent throws an index-out-of-range error instead of helping the car. Stuck cars at that point should recover like anywhere else on the track, with the agent continuing onto the first waypoints of the next lap.

The trouble branch in NavMeshAgentForCarAI fires when more time than TroubleTimeLimit has passed since PreviousWaypointCrossedTimestamp. It then moves the NavMesh agent to the waypoint at NextWaypointIndex + 1 and sets its destination to the waypoint at NextWaypointIndex + 2, pushed along that waypoint's forward by RandomPoikkeamaHorizontal. These lookups into WaypointsScript.ListOfWaypoints have no bound. If NextWaypointIndex is the last index, both go past the end, and one index earlier the destination lookup does. The exception aborts the recovery, so CarAIIsInTrouble never gets set. The track is a loop, so the correct next waypoints are the first ones of the next lap.

I plan to wrap both offsets modulo ListOfWaypoints.Count. I prefer this to clamping at the last index, which would leave the agent parked at the finish and never moving on. It also keeps the index logic in one expression. Other places that step through waypoints probably need the same check. A test should set NextWaypointIndex to Count − 1, age the timestamp past the limit, step once, and assert that the agent sits at waypoint 0 and that no exception was raised.